The HSB-to-RGB conversion in our common controls spells out the HLS scale (240) and the RGB channel maximum (255) as bare numbers every time it clamps, scales, wraps hue or divides. Someone reading it has to know that 240 means "full HLS range" and not some other 240, and changing or checking the scale means hunting down every copy by hand. I want the conversion to state those two ranges once, by name, and read in those terms, with every colour it returns staying exactly as it is today.

Today the float overload scales hue, saturation and brightness onto a 0–240 grid (hue through 240f/360f). It then hands them to the integer HsbToRgb. That method clamps each component to 240 and gives a gray of brightness * 255 / 240 when saturation is zero. Otherwise it builds magic1 and magic2 with divisions by 240 and maps each HueToRGB result back to 0–255 with * 255 / 240. HueToRGB wraps hue into range by adding or subtracting 240. The same two numbers appear well over a dozen times, and nothing in the code says which occurrences are the HLS range and which are the RGB range.

I'll give those two ranges names, HLSMAX and RGBMAX, and use them in every clamp, scale, divisor and wrap. They need to hold 240 and 255, so each expression computes what it does now. The float path should stay in float arithmetic: hue is multiplied by HLSMAX before the division by 360f, and saturation and brightness are multiplied by HLSMAX. Whether the constants are int or float, those products should not be truncated early, though I want to confirm the declared type when I add them. The integer path should be untouched in order of operations, so truncation and rounding come out the same.

I'm deliberately leaving the rounding offset 120 and the hue offsets 80 and 40 as literals. They are fractions of the HLS range (half, a third, a sixth), and I could write them as HLSMAX / 2 and so on. But the existing comments explain them in terms of those exact numbers, including "120*255/240 = 127" and "80 of 240". Rewriting them would make the comments drift from the code for no change in output. A later pass could derive them if the scale ever really changes. This seems to be part of a broader cleanup that replaces bare literals with names, such as the keyboard scan codes and the grip stroke width in the painter. Those are separate edits, and I'm not touching them here.

A test should pin exact outputs on both sides of every branch. Zero saturation at brightness 120 should give gray 127. Full-range inputs should clamp at 240 and produce 255 channels. Brightness at and above the half point should pick each of the two magic2 formulas. Hues near 0 and 240 should exercise the wrap in HueToRGB. The float overload with 360-degree hue and 1.0 saturation and brightness should also be covered. All of these results should match the values produced before the rename.